In the FrmD_ChooseMyCombox form (the "选择售价方案" chooser), the Load handler is still named FrmD_SetType_Load, apparently a leftover from another form. This makes the code misleading to read and search. The handler should carry a name matching its own form.

The form's designer code names the form "FrmD_ChooseMyCombox", but its Load event is wired to a method called FrmD_SetType_Load. That method copies myTitle into both the window text and lb_Caption. The behaviour is correct. Only the name is wrong, and anyone searching for the SetType form's load logic could land here by mistake. Several sibling forms in this namespace have the same kind of mismatch, such as FrmD_InputEmployee using FrmD_InputCustomer_Load. I'm fixing those to their own form names too, so this one follows the same pattern.

The method and its subscription have to be renamed together, to FrmD_ChooseMyCombox_Load. If only one side is renamed, the designer file won't compile. The method is private, so probably nothing outside this class refers to it, but a project-wide search is still worth doing. The method body stays as it is. For a test, I'd check that the form builds and that opening it still shows myTitle in the title bar and in lb_Caption.